The Boot, Gameplay and Upgrade scene builders each assemble their own confirm / notice / error dialog by hand, in copies that have already drifted apart in size, naming and button labelling. I want one shared way to build this dialog that every scene uses, so the scenes stay consistent and a fix lands everywhere at once.

Today BootScenes has a public ConfirmOverlay that makes a "ConfirmOverlay" Ui at the default size, wires header, body, confirm and cancel, and gives the confirm button an "OK" Label child. UpgradeScene's genericOverlay does nearly the same, but at 1080×1920, named "GenericConfirmOverlay", with "NoticeHeader"/"NoticeBody" texts, "OK"/"Close" buttons and no Label. GameplayScene calls a private confirmOverlay that is probably one more copy. I'll move a single builder into Build, since it already owns Ui, Frame, Text, Button and Set. A text prefix and overridable button names keep each scene's object names apart. Gameplay passes "Confirm"; Upgrade passes "Notice", "OK", "Close".

Unifying changes some details. Every dialog will be 1080×1920, including Boot's, which used the default size. Every confirm button gets the "OK" Label, including Upgrade's. Upgrade's root is renamed from "GenericConfirmOverlay" to "ConfirmOverlay". Upgrade also builds its own purchase confirmOverlay, so I need to check that nothing finds either dialog by name and that the two don't collide. I'll delete the old helpers from BootScenes and UpgradeScene. A test should check that each scene gets one BGenericConfirmOverlay with all four fields set and the expected child names.